The tests for the rows of the alarm log window cover more than they should. Besides the real rule, that a row shows a missing result only when a report was written without one, they check plain field copying, a row built with no log at all, and the playback icon for an unregistered equipment. That last check ties the whole class to the shared database server collection. I want this class to pin down only the missing-result behaviour and to run without the shared server.

Right now LogInfoViewModelTests has three facts and is marked with the AsdbServerCollection collection. ARowCopiesItsLogAndOffersNoPlaybackOfAnUnregisteredEquipment builds a LogInfoModel with equipment 999 and camera 998. It asserts that LogSeq, OutbreakTime, DispCameraName and Note are copied and that ViewIcon is false. Deciding ViewIcon probably means looking up the equipment in the database, and that is why the class sits in the server collection. ARowWithoutALogStartsEmpty passes null to the constructor and checks the defaults. AResultIsMissingOnlyWhenAReportWasWrittenWithoutOne checks IsForgetResultRegisteration and the order of property-change notifications. That last test is the only one about a real rule of the window.

The copy test mostly repeats assignments, and its one interesting assertion needs the database. The null-log test covers a construction that the window probably never does; I should confirm that before dropping it. I considered keeping the playback check and moving it next to the equipment tests that already use the server. Those now save a real recorder through SaveRecoderInfo and join the same AsdbServerCollection. But a negative "no icon" case against an id that happens not to exist says little. So I remove both facts instead of moving them.

With those gone, the collection attribute and the System and ASM300AP.Tests.Database usings are no longer needed. The class summary should describe only the missing-result rule. The test that stays still has to pin down that a report without a result sets IsForgetResultRegisteration, and that a result on its own does not. It should also check that the IsForgetResultRegisteration notification comes last and that ViewResult is raised.